Players who pick the first language in the menu (index 0, Chinese) lose that choice. On the next start of the Begin scene it is replaced by whatever the system language maps to, because a stored 0 reads as "never set". The choice should stay, and only a player who has never saved a language should get the system default. The rule tests should also pin down related gameplay rules: the thunder speed boost should not run out while the game is paused, pickups should start slow and then speed up, and finishing a boss hunt should restore the next fish.

In MenuBeginScript's start-up code, `PlayerPrefs.GetInt("Language")==0` decides whether to call `SetDefaultLanguage()`. That check mixes up two states: no key at all, and a key holding 0. Index 0 is a real choice (Chinese), so anyone who picks it gets it overwritten on the next Start. The existing test `DefaultLanguageFallsBackToEnglishAndUnsetIsDerivedAgain` even treats that as intended, by writing 0 directly and expecting German (5) to be derived. I could shift the language indices so that 0 means "none". That would break every stored preference and the flag sprite names, though. Checking `PlayerPrefs.HasKey("Language")` instead keeps the index scheme and still derives a default the first time. An edge case remains: older installs that saved 0 while meaning "unset" will now keep Chinese. Probably few installs are affected.

I'm rewriting that test so it goes through the UI. It starts with Afrikaans, which falls back to 3. Then it presses btSetLanguage and btLanguage0, switches the system language to German, and reloads. It should still read 0 and show the "flag0" sprite. That pins down the behaviour the old test encoded as correct.

I'm also tightening other rule tests alongside this, and the gameplay code behind them probably needs a look too. The thunder test pauses for 6 seconds and expects the 1.5× speed to still be active after resuming. That suggests the boost timer should not count paused time. The pickup test expects velocities of at most about 0.4 on the first frame, then at least one above 1.05 after a second. The boss test presses W, expects fishs[2] to stay inactive, and after 12 seconds expects the bossFish to be gone and fishs[2] to be active again. The matching job tests check that a skipped ad grants no coins.